The send-cargo article form in the warehouse (Anbar) module still builds its header inputs, grid and action buttons from the old GeneralFRM.AminControl classes. Other warehouse forms are being moved to the GeneralFRM.FennotroControl set. The form should move too, so that its date box, number and description boxes, article grid, and Save/Delete/Print/Exit buttons look and behave like the other migrated forms. Its event handling must keep working: date changes, text changes, grid key and cell events, and deleted rows. Until it moves, this screen is inconsistent with the rest of the module.

Today the designer code for frmAnbarArticleSendCargo creates several of its controls from the Amin control family. txtDate is a PayLabelAndDateBox, and txtNum1 and txtSharh are PayLabelAndTextBox, all under GeneralFRM.AminControl.PayControl. GridView is a GridViewAmin. The four action buttons are ButtonAmin, with ImageTypeButtonCynevo set from IconTypeButtonAmin. The wiring goes through delegate types nested in those classes, such as PayLabelAndDateBox._OnDateChange, PayLabelAndTextBox._OnTextValueChange and GridViewAmin._OnEnterKeyDown and its siblings. Other warehouse forms are being moved to the Fennotro controls, which leaves this form as an outlier.

The change is mostly a type swap in three places that have to agree with each other: the instantiation in InitializeComponent, the field declarations at the bottom, and every delegate construction used to attach handlers. If I retype the fields but not the delegates, the `+=` lines won't compile. The nested delegate types belong to each control class, so `_OnCellTextChange` has to come from GridViewFennotro once GridView is a GridViewFennotro. The same holds for the enum: ImageTypeButtonCynevo on ButtonFennotro probably expects IconTypeButtonFennotro. So Save, Delete, Print and Exit map to the same-named members there, and I should confirm those members exist.

I'm deliberately not touching everything with Amin in its name. groupBox1 and groupBox2 stay GroupBoxAmin. The grid columns clmnRadif, clmnKala, clmnTedad1, clmnTozihat and the rest stay GridViewTextBoxColumnAmin. Acc.ControlForm.ParentCodeAllView stays as it is. The migration seems to be scoped to inputs, grids and buttons, matching what the sibling forms get. Swapping group boxes or column types here alone would make this form diverge the other way. One point needs care: GridViewFennotro has to accept GridViewTextBoxColumnAmin columns in its Columns collection. That is probably fine if it derives from DataGridView, but I'll verify that the columns still render and edit.

The property setters in InitializeComponent also depend on the new classes exposing the same members. For the date and text boxes that means TextBoxShowHide, ValueCheck, TextString and TextValueTextAlign. For the grid it is StandardTab and WaitedForTimerNode. For the buttons it is CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp. The compiler will tell me if any are missing. The standard DataGridView events (CellEnter, RowEnter, RowLeave) use System delegates and need no change. The resource lookups for button images stay as they are.

Beyond the designer, I need to check the form's code-behind for anything typed against the Amin classes. That includes handler signatures whose parameters are Amin-specific types, casts, or explicit `-=`/`+=` pairs like the ones the shomaresh form uses around loading. Any such reference has to switch to the Fennotro types, or the `-=`/`+=` lines won't compile. Handler method signatures should still line up if the Fennotro delegates mirror the old ones, and that is worth a look too.

For testing, the form should open and the header fields should accept input. Changing the date should fire txtDate_OnDateChange, and editing Num1 or Sharh should fire their handlers once each. In the grid, Enter, Shift+Enter, Ctrl+Enter, F4, double-click and cell edits should all reach their handlers, and deleting a row should raise OnDeletedRowReturnTag. Each button should show the right icon and keep its role check. Exit should still close via DialogResult.Cancel.